Rewarded ads cannot be verified server-side. The ad network's server checks rewards against a user id, but that id is dropped: SetUserId does nothing. It should be kept and sent with rewarded ads, so that rewards can be attributed to the right user.

Right now SetUserId is an empty method, and its doc comment says the id is not kept because ad requests carry none. For rewarded ads that no longer holds. The ad network's reward callback to the server identifies the user by that id, so without it the server cannot tell who earned the reward. I'll store the id in a private static field and reword the comment to say why it is kept.

The natural place to attach it is the rewarded-ad loaded path. There the FullScreenContentCallback is already set before OnRewardedReady fires, and the ad object exists at that point, so I'll set ServerSideVerificationOptions built with the stored id there. Edge case: if SetUserId was never called, _userId is null. I'll need to check what the builder does with a null id. Another edge case: if the id changes after an ad has loaded, that ad keeps the old one. A test should check that an ad loaded after SetUserId carries that id.